When the saved challenge deadline is more than a day in the future, for example after the device clock has been moved back, the game keeps the old pair of challenges and never draws a new one. A deadline that far ahead should be treated as invalid: a fresh pair should be drawn and the deadline reset. No extra day should be counted, because no day has actually passed.

In `Challenges`, the check subtracts now from the stored `lastdate` and draws a new pair when `LastTime.Hours >= 24` or when `TotalSeconds <= 0`. `Hours` is only the hours component of the `TimeSpan`, so it never reaches 24, and a deadline 48 hours ahead is read as 0. That first clause can therefore never fire. The only way to get a new pair is for the deadline to pass, and a far-future deadline leaves the player stuck. The fix is to compare `TotalHours`. I am keeping the rest of the branch as it is. The nested `TotalSeconds <= 0` check still guards the day counting, so a pair drawn because the deadline was too far ahead counts no day.

The existing test only covers the expired case, a deadline one minute in the past. I am turning it into a theory with two cases. The first keeps that expired deadline and expects `DaysAfter` to be 1. The second uses a deadline 48 hours ahead and expects `DaysAfter` to be 0. Both cases still check that the progress texts show a new pair and that the saved `lastdate` is more than 23 hours ahead. For the future case that last check alone would pass without a redraw. The progress-text checks are what show a new pair was drawn.